Three text-processing operations misbehave. A regex replace with an empty replacement probably fails instead of deleting the matches. Merging every N lines silently drops a final group shorter than N. Adding a header line glues the text onto the first content line instead of putting it on its own line above.

In the regex routine, Found comes from Rex.IsMatch, and then Rex.Replace(Text, DoneSLine) runs. When the replacement is Nothing rather than an empty string, Replace probably throws, so "delete what matches" breaks. Passing If(DoneSLine, "") treats Nothing as empty. It is a smaller fix than guarding every caller. In the line-merge routine, ReturnLine collects lines and is written once TRows of them are gathered. After the loop, nothing flushes a partial group. I write ReturnLine when it is non-empty after the loop. I still need to confirm it is cleared after each full write, or the last full row will be written twice.

In the add-text branch, when t < Val(FMain.TAdd4.Text), HasDoneStr becomes TAdd1 & HasDoneStr & vbCrLf. That joins the header to the first line and adds a trailing break. I move vbCrLf between TAdd1 and HasDoneStr. Tests should cover an empty regex replacement, a line count not divisible by TRows, an exact multiple (no duplicate or blank row), and the header landing on its own line.